In the JieLong word puzzle, the hint breaks when the needed letter tile is not among the active option tiles because the player has already placed it in a later, wrong slot. The hint should move that tile from the wrong slot into the correct one, not leave the slot pointing at an invalid tile.

For the hinted slot, the hint takes the answer character at `index` and scans `wordOptionControllers` for an active tile that matches. The first match is disabled. If nothing matches, `optionIndex` ends at the tile count, and the old comment says that value is stored as the slot's tile index. That is out of range, and it is exactly what happens when the player has already put the matching tile into some later slot where it does not belong.

So when the first scan comes up empty, I scan result slots after `index`. The target is one whose word equals `wordString` but whose own answer character differs, meaning it is misplaced. From that slot I take its index out of `wordOptionIndexInResult`, set that entry to -1, and clear the slot's word. The tile then goes to the hinted slot. I skip slots where the letter is correct, so a right placement is not undone.

Looping only while `optionIndex` still equals the count keeps the scan to a single reclaim. Slots before `index` are probably already settled by earlier hints, so I leave them alone. A test should place the needed tile in a later wrong slot, request the hint, and check two things. The hinted slot gets a valid index, and the later slot is left empty with -1.